The PIN keypad that appears when a table is tapped while no one is logged in does not respond. Pressing the digit buttons 0 to 9, Clear, Login or Cancel does nothing, so staff cannot enter a PIN, cannot fix a mistyped one and cannot get past the prompt to open the table's covers screen. The keypad should behave as its code intends: each digit adds to the masked entry, Clear empties it, Login checks the PIN and shows a wrong-PIN message or moves on, and Cancel dismisses the prompt.

The partial frmMain class already has full bodies for btnLogin_Click, btnCancel_Login_Click, btn_0_login_Click through btn_9_login_Click and btnClear_Click. Each one starts with the same check: if barcodeFlag is 1 and enterKeyPressed() returns 1, it calls showBarcodeError. The digit handlers then go on to call PopulateLabel, and btnLogin_Click is documented as submitting the masked PIN, clearing it whatever the result, and reopening the screen that goBackAfterLogin asked for. The logic is there, but none of these Subs carries a Handles clause, so nothing in this file connects them to a button's Click event.

That missing connection is almost certainly why the keypad seems dead. A VB event handler only runs if it is bound either by Handles on the method or by an AddHandler call somewhere else, usually in the designer code or a setup routine. These methods look like they were written expecting the designer to wire them, and that wiring probably isn't happening now. Before I change anything I still need to search the project for AddHandler calls on these buttons. If any such call exists, adding Handles as well would run the handler twice per click. For a digit button that would enter each digit twice, which would be worse than the current bug.

I'm choosing to put Handles btnX.Click on each method rather than add a block of AddHandler calls in a constructor or load routine. Handles keeps each binding next to the code it runs, and I can see that the newer floor logout handler, btnLogoutFromFloor_Click, already uses Handles. Staying with that style means a reader of the keypad code can see straight away what each method is attached to. Handles does need the controls to be declared WithEvents. Designer-generated fields normally are, but I'll check btnLogin, btnCancel_Login, btnClear and btn_0_login through btn_9_login specifically, because the build will fail if any of them is not.

Every handler gets the same simple treatment: its name is btn<Name>_Click and it binds to btn<Name>.Click. There is nothing to spread across the digits, since each button keeps its own method. The barcode guard at the top of each body stays as it is. With the wiring in place, a real click now goes through that guard, so while barcodeFlag is 1 and a scanner's Enter is pending, the click shows the barcode error as the code intends. I also need to confirm that btnClear is the keypad's Clear button and not a control of the same name elsewhere on the form.

No other code needs to change for this fix. The behaviour I'm restoring already lives in the method bodies. What does need to happen is a check that no duplicate subscription exists, as described above.

A test should go through the flow a person would actually use. Log in, then mark the session as logged out and click a table, and the login panel should come on screen. Clicking btn_9_login and then btnLogin should show lblWrongPass. Clicking btn_1_login through btn_4_login and then btnLogin with a valid PIN should move xPanel_Login back off screen and bring up xPanel_covers. If a digit ever fires twice, the PIN comparison fails, so this test would also catch a double subscription.